The FITS pixel-reading loops for 16-bit, 32-bit and float data use an index called `flag` and a byte offset called `flag2`. Both names suggest a boolean marker, not a pixel counter and a position in the byte buffer. Anyone checking the byte-swapping logic has to work out what these variables mean before they can trust the indexing. Please rename them so that the pixel index and the byte offset are obvious from their names. The behaviour of the readers must stay exactly the same: no change to decoding, scaling or truncation.

Each integer reader reads the whole pixel block into `dat2` in one call. It then walks the pixels with a counter named `flag`. For the 16-bit paths it computes `flag2 = flag + flag` as the start of the pixel's two bytes. For the 32-bit path it computes `flag2 = 4 * flag`. It copies those bytes into `dat1` in reversed order, converts with `BitConverter`, applies `bscale` and `bzero`, truncates to int, and stores into `p.pic[flag]`. The float reader uses `flag` only as the loop counter and as the destination index. None of this is wrong, but the names are misleading. `flag` usually means a boolean or a bit mask, and `flag2` hides that it is a byte position within `dat2`.

I'll rename the counter to `ipix` and the derived byte position to `offset`. `ipix` states that it indexes pixels and matches `p.pic`. `offset` states that it is a byte position in the raw buffer, which is exactly what the swap lines need the reader to understand. I considered removing the separate offset variable and writing `2 * ipix + 1` inline. That would change the expressions rather than only the names, and the rename is meant to be trivially checkable. So I keep the structure, including the `ipix + ipix` form in the 16-bit loops and `4 * ipix` in the 32-bit loop. The declarations stay at the top of each integer block as before, so the edit per site is mechanical.

This has to be done consistently in every place the variables appear. There are two 16-bit readers with identical loops, one of them carrying the big-endian comment. There is one 32-bit reader that swaps bytes 0 with 3 and 1 with 2. There is also the float reader, where the counter is declared inside the `for` header. In each one, every read of `flag` and `flag2` must change, including both sides of the swap and the `p.pic` assignment. A missed occurrence would either fail to compile, which is harmless, or silently bind to some other variable named `flag` in an enclosing scope. That second case is the one I need to guard against. I'll check that no outer `flag` exists in these methods once the rename is done. I'll also check that no other code relied on these locals, though as method locals they shouldn't be visible elsewhere.

The edge cases are unchanged because the arithmetic is unchanged. The loop bound is still `pixels`, and the buffer sizes are still `2 * pixels` or `4 * pixels`. So the highest indices touched, `offset + 1` and `offset + 3`, stay within `dat2`, just as they did before. Truncation toward zero and the behaviour for results outside the int range stay as the comments describe. The `br.Read` call still ignores its return count; that is beyond this rename and I leave it alone.

The existing comments read fine with the new names. They talk about bytes and stored values rather than the variable names, so they don't need edits.

For verification, a test should load small FITS images with known pixels for BITPIX 16, 32 and -32. It should assert that `p.pic` matches the expected scaled values, including the example the code comments give: a stored −32768 with BZERO 32768 becomes 0. A case with non-default BSCALE would pin the scaling path. The results should be identical before and after the rename, which confirms it is purely cosmetic.